Several hero screen tests reach into the game's live state to set up or find things. Some overwrite fields on the selected hero or the player's gold after the screen is already open. One renames a list button so it can be tapped by name. That means the tests exercise a state the game never reaches on its own, and they change the scene they observe. The tests should instead start the game with the data the server would really send, and should find hero buttons the way they actually exist in the scene. Then they check real behaviour.

Today OpenHeroScreen always calls Play.Start, taps the hero button and waits. The upgrade/promote test then uses reflection to write a field on DataManager.Instance.HeroSelected. The skill test calls PlayerData.SetPlayerGold(50) and then calls Hero.PanelSkillDetail.OnHide directly. TapHero renames the matching entry in Hero.listHero to the hero type and taps by that name. All of these mutate objects behind the game's back. The selected hero's required cost and the player's gold should come from the server replies the game loads at boot, so setting them afterwards may skip whatever the game derives from them. Renaming buttons alters the hierarchy the tests inspect.

I'll let OpenHeroScreen take an optional Action<JObject> that edits the server data file before boot. With no callback it keeps Play.Start; with one it uses Play.StartWithServer. The promote test can then set GET_ALL_HEROES_OF_PLAYER → detailUsingHero → required → field to the test value. I need to check that the JSON key names really match the HeroUsingModel field names like goldRequiredPromote. The skill test sets LOAD_DATA_PLAYER → player_Data → Gold to 50 up front, not midway. The first half of that test already fails on missing pieces, so starting with 50 gold shouldn't change that outcome. That still deserves a look.

Closing the skill detail goes through GameHost.Call("ShowInforSkill.OnHide") rather than a direct method call on the panel. This keeps the test on the host's interface, assuming Call resolves that name to the right component.

For TapHero, the buttons are clones of Hero.PrefabUiHero, so each is named after the prefab with "(Clone)". I'll address one by that name plus "#" and its index from Hero.listHero.FindIndex. That relies on the host's path syntax treating "#n" as the nth same-named child, and on listHero order matching sibling order; both need confirming. If FindIndex returns -1 the path is simply wrong and the tap should fail loudly, which is acceptable in a test. The tests themselves should still pin the same outcomes: no UPGRADE_HERO or PROMOTE_HERO sent when local checks fail, and the popup appearing when gold is short.